Resetting settings only half works today. The three volumes are restored and saved, but camera shake, adventure orthographic size, crosshair speed, difficulty and light effect style stay at their old stored values, because their getters still read the saved keys. Reset should restore and persist every setting.

At present SettingsManager.Reset routes AmbientSourceVolume, MusicSourceVolume and SoundSourceVolume through their setters, so those three are saved and pushed to the AudioManager sources. The other five values are written straight into the backing fields cameraShake, orthographicSizeAdventurePC, crossHairSpeed, difficultyLevels and lightEffectStyle. The doc comment admits the cost: when a stored key already exists, the getter returns the stored value and not the field. After a reset, a player who once changed camera shake or difficulty therefore still sees the old value.

The fix is to assign through the property setters CameraShake, OrthographicSizeAdventurePC, CrossHairSpeed, DifficultyLevels and LightEffectStyle, the same way the volumes are handled, so each default is persisted. I could instead delete those keys, but that would add a separate path beside the setters. I still need to confirm that each of those setters saves and has no other side effects. The doc comment also needs updating. A test should change settings, call Reset, and then check that CameraShake reads 100 and DifficultyLevels reads 1.